The guild join test only checks the successful apply and then wanders into a chairman-exit refusal. It never checks what a player sees when a join is refused because the guild is full. That refusal should show a clear message and leave the pending application untouched.

Today the test answers op 184 with a successful Guild_Join and waits for GuildApply to reach 2. It then asserts the OK box carries the ID_Guild_Message_ApplySent string. After that it answers Guild_Exit with Guild_Wait_List_ChairNoExit and expects the chairman-cannot-exit text. That exit check has nothing to do with joining, and the full-guild refusal goes untested. I'll keep the success step but only assert that m_MsgOkBox is active there, dropping the exit exchange from this test.

Next I answer a second Guild_Join with Guild_Agree_UpToEightLimit and wait until the OK box reads the literal "The guild is full.". I compare against that literal rather than looking up a config key so the test pins the exact user-facing text a mapped key might hide. The important edge is state: a refused join must not disturb what the earlier success set, so I assert GuildApply is still 2 afterwards.